Opening a Windows shortcut (.lnk) that points to a zip archive should behave like opening the zip itself, so the entries inside, including ones in subfolders, can be found. Today this path is not reliably covered, and users who browse through shortcuts expect it to work.

The existing zip test builds an archive, checks entry paths and indices, and extracts "sub/c.png" from the zip opened directly. Nothing checks what happens when the program is handed a shortcut to that zip instead. The real lookup goes through ArchiverManager.Get.CreateArchiver, which probably has to resolve the link to its target before it can choose an archiver. Whether that resolution and the archiver choice agree for a .lnk path still needs a look in the manager code. So I am extending this test rather than trusting the direct zip path.

In the same test, after the zip is closed, I call UI.ReloadSpi(null) so the archivers the program registers are in place. I create a .lnk next to the zip with ShortcutUtil.CreateShortcutFile, targeting ItemIDList.FromPath(path).Path(). Then I open the shortcut through the manager and assert that FindEntry("sub/c.png") returns that entry path. A nested entry pins down that lookups work past the archive root.